Two editor still-image problems need fixing. First, saving the raw capture as PNG currently makes that file the quick-save target, so a later quick save silently overwrites the raw image with the annotated export rendering. Second, undoing a derived still edit can remove the derived snapshot even when the previous snapshot can no longer be reselected. That leaves history and the undo stack out of step. Undo should fail cleanly instead, with nothing changed.

In the raw-save path, the code writes snapshot.Image straight to disk, so annotations and host export rendering are deliberately left out. It then assigns the path to _viewModel.Workspace.LastSavedFilePath. Quick save probably writes the export rendering to that path, which would replace the raw file with the composed image. The fix is to stop setting LastSavedFilePath there and leave a comment explaining why. The recent-artifact tracking stays as it is. A test should save raw, then quick save, and check that the raw file is untouched and that quick save asks for a new target or uses the earlier one.

In the undo path, I peek at the entry and call _captureSessionService.Remove on the derived snapshot. After that I try TrySelectCapture on PriorCurrentSnapshot. If the prior snapshot has already left CaptureHistory, the remove succeeds but the reselect fails, and the existing comment admits this partial state. Checking CaptureHistory.Contains(PriorCurrentSnapshot) before removing anything lets undo return false with both stacks and history unchanged. A null prior still skips the check. TrySelectCapture could in theory fail for some other reason, so that branch stays in place. Tests should cover a prior that has been evicted (nothing removed, false returned, entry still peekable) and the normal undo.